In the Super Jackpot Party present-picking bonus, the pair of locals that holds a multiplier's value and its pick count is named iXAmount and iXAmount2. The name iXAmount2 reads like a second multiplier, not the number of picks the multiplier lasts. In the whack-pooper hit test, a local rectangle carries the m_ prefix, so it looks like a class field. Both names mislead anyone tuning the bonus odds or the hit box. I want these names to say what the values are. The bonus logic, the picks granted and the hit-test behaviour must stay exactly as they are.

In the present-pick handler, iXAmount holds the multiplier value and iXAmount2 holds how many picks it lasts. A prize value of -1 always sets 3X for 1 pick. A value of -12 goes through a switch:
case 0 gives 3X for 2 picks, case 1 gives 3X for 3 picks, case 2 gives 5X for 1 pick, and case 3 gives 10X for 1 pick.

The pair is then stored in one of two slots. If m_iPresentMultiplier1 is idle at 1, the value goes into it and the pick count into iRemainingMultiplierPicks1. Otherwise they go into m_iPresentMultiplier2 and iRemainingMultiplierPicks2.

The second variable only ever feeds the iRemainingMultiplierPicks fields. Calling it a second amount invites someone to treat it as a multiplier, so I rename it iXPicks. I keep iXAmount because it already reads as the X value, and renaming both would widen the edit for no gain. Other files in this set get the same treatment: opaque locals become descriptive names, with nothing else touched.

Every use sits inside this one block: the declaration, the write and the two slot stores in the -1 branch, the four case assignments in the -12 switch, and the two slot stores after it. I must replace all of them, or the method stops compiling. C# will flag any I miss, since iXAmount2 would no longer be declared.

In the whack-pooper loop, m_pWhackPooperRect is declared fresh on each pass. It is built by CreateRectFromCenterCoord from the sprite's mid position, with 0.1 width and 0.2 height. The m_ prefix wrongly suggests the class keeps it between frames. I rename it pWhackPooperRect, following the p prefix used for other locals in this code. Before settling on that, I will check the class for an existing member with the new name, so the local does not shadow it by accident. Its only other use is the Contains check against GetCurrentMouseCoord, which must move to the new name.

Nothing outside the method refers to either local, so no other code should need edits. The comments describing slot-overwrite behaviour and hit-box size stay as they are and remain accurate.

Behaviour should be identical, so a test should check that nothing has moved:
- A -1 prize into an idle slot 1 gives 3X with one pick.
- Each -12 case stores its value and pick count exactly as before.
- When slot 1 is busy, the new multiplier overwrites slot 2.
- A mouse point just inside or just outside the 0.1 by 0.2 rectangle around a whack target toggles the 1.1 scale and gotOne as it does now.

Compiling cleanly covers the rest.